The demo scene has a turret, but the player cannot actually fire with it. Today a ball reaches the field only when the demo or a test fires one directly, and nothing advances the wave. What is wanted is the real play loop. The player presses on the playing field, aims with the pointer and releases to fire a volley of as many balls as the ballsCount ability gives. A press during a volley fires nothing. Once every ball has come back down, the next wave starts, and the level ends at the final wave. This lets the demo, and tests written against it, drive the game the way a player does.

In the demo scene the turret is a bare object: a Turret component with no ball prefab, no walls around the field and no special-attacks component. Turret's pointer handling and wave advance are being written now. It fires Instantiate(ball, ...) on release, calls TurretSpecialAttacks.instance.ModulesShoot(), and advances the wave once Ball.balls is empty. So the scene has to supply everything those paths touch. I need to keep the Turret I create and set turret.ball to the ball sample. A "Specials" object needs a TurretSpecialAttacks with an empty specialAttacks array, so ModulesShoot has an instance to run. I'm hosting it on an object that also has MouseManager, which probably provides what the specials code expects.

Balls are killed once they drop below the turret, so the volley can only end if the balls come back down. I'll put three BoxCollider2D walls on layer 0, left, right and top, since the ball sample's BounceMovement mask is 1 and that is layer 0. That way the balls bounce back to the turret rather than flying off forever. I'm using plain colliders rather than some kill zone because the kill rule already lives in Ball.Update. The wave numbers are static, so I'll reset LevelManager.StartWave and FinalWave to 1 and 10 on each build; otherwise one test's FinalWave would leak into the next.

The rage turret VFX starts inactive so it only shows when rage fires. The rage test now expects 1 after the combo kills, and the loop that follows calls RageUp nine times. Tests should pin down several things: press, aim and release fire ballsCount balls along the normalized aim; a press during a volley fires nothing; and once the balls return, the wave level and waves passed go up, isShooting clears, and reaching FinalWave sets caveEnded.